The code that reads POV table rows looks up columns by bare integers: 8 for width, 9 for radius, 10 for length, 11 for height, 12 for the rectangular flag, and others elsewhere. Nobody can tell which field is being read without counting columns, and a shift in the table layout would break things silently. Column access should be readable and defined in one place.

In the box-building routine I compute dZ from row column 10, the depth along the direction. Column 12 is the rectangular flag. When it equals 1, dX and dY come from columns 8 and 11, width and height. When it equals 0, both are twice column 9, the radius. Any other flag value leaves dX and dY at 0, and I keep that behavior. The only thing that documents what each index means is the comments. The parameter-writing code elsewhere repeats the same indices and adds 45, 27, 17 and 26. So the column layout is spread across files as literals that have to be kept in step by hand.

I plan to use named members of the shared PovTableColumns enum cast to int: Length, IsRectangular, Width, Height and Radius. I'm choosing this over per-file constants or string column names because the other file already switches to this same enum, and a string lookup would depend on the DataTable's column names. Each enum member must map to the same index as before, or the geometry shifts silently. A test should feed a rectangular row and a cylindrical row with distinct values in each column and check that getPovBox gets the same dZ, dX and dY as before. The comment that still says "Column 10" should probably name the field instead.